The basket form builds its page address by plugging the user name, customer number, password and basket reference into a URL template, without encoding them. A password like "Zon&Zee+1" breaks the request. It also breaks when a value contains a placeholder such as "%3", which then gets replaced again. Every value should reach the server exactly as the user typed it.

Right now the form takes GetBasketURL() and calls Replace four times in a row, in the order %2, %1, %3, %4. Each call runs over the output of the one before it. That causes two problems. First, nothing is URL-encoded, so characters like &, + or spaces change the query string. Second, the order matters: a customer number holding "%1", or a user name holding "%3", gets a later value spliced into it. Encoding each value before its Replace would handle the reserved characters. It would also help the literal "%3" case, because EscapeDataString turns a value like "%3" into "%253". It does turn % into %25, but chained replaces are still fragile. I'd rather replace all the placeholders in one pass.

So I'll match "%[1-4]" once with Regex.Replace and map the digit to an index into an array ordered user name, customer number, password, reference. Each value gets escaped with Uri.EscapeDataString. The GetBasket web service fills the same placeholders into its own URL from GetGetBasketURL(), so it needs the same fix. A test should log in with a password containing & and + and check that the basket call still succeeds.